The editor's design mode has no test showing that moving a field to a different page through its properties dialog works. When a user opens the properties for a field such as Barcode on a movie item and chooses another page, like Notes, the field should appear on that page right away. The layout should also remember the new page after design mode ends, so the move survives reopening the editor.

I am adding a test next to the other numbered editor tests, B36, to pin down the page-move behaviour. The flow is as follows. I create a movie item and enter Design. I show the Barcode field and press the mouse on it to open the editorFieldDetailForm. There I pick "Notes" in pageComboBox and invoke tabComboBox_SelectionChangeCommitted, since choosing an item in the combo probably does not fire the commit event by itself. Then I leave Design. Before that, while the form is still open, I capture two things: the text of the field's parent page, and the list of tab page titles from the enclosing TabControl. I need that list because the saved layout stores the page as an index, not a name.

Saving changes the template, so I wrap the whole thing in KeepingTheTemplate so that later tests see the original layout. I check what was saved by opening a fresh EditorFieldList for MOVIE. I look up Barcode with GetFieldListIndexFromControlName, read its "Page" value as an int, and map that through the captured page titles, which must give "Notes". I make the check on the shown page after the template is restored, since it only depends on the value I captured. The test therefore covers both the immediate UI move and the persisted layout.